The shared model library has renamed several members: document domains, document types, comparison operators and sort directions. The Sage i7 7.70 document-header helper still uses the old names, so the project no longer builds against the library. Please bring this helper in line with the current names, as has already been done for the i8 8.01 and 100C helpers. Routing by domain, validation per domain, lookup by type and piece number, and the ordering of payment terms must keep working. Sage 7.70 has no purchase-request document, and the helper must keep rejecting it with the existing message.

This helper in the I7_70 layer switches on `DomaineDocument` to build the F_DOCENTETE entity and to run the per-domain checks. The internal branch still uses `DomaineDocument.Interne`. The header lookup builds two `CriteriaComparison` filters on DO_Type and DO_Piece with `ComparisonOperator.Equal`. The internal-document branch maps `indice` 1–6 to `TypeDocument._DocInterne_1` through `_DocInterne_6`. When the document has no payment model, the tier's payment terms are sorted with `OrderType.Ascending`. All of these are the old member names, and the library now spells them differently, so none of these references resolve.

The other helpers already migrated show the new spellings. The internal domain is now `DomaineDocument.DocumentInterne`. Equality is `ComparisonOperator.Equals`. The 100C V2 helper shows the same rename pattern on `NotEqualTo`, which this file does not use. I take the ascending order to be `OrderType.Asc` and the internal types to be `TypeDocument.DocumentInterne1` to `DocumentInterne6`, and I will check each against the enum definitions. This is a straight rename, not a change of logic. Each renamed member should keep its underlying value, which matters because DO_Type is compared against `typeDocument` in the database filter. I should confirm that in the enum definitions rather than assume it.

The purchase-request guard in the check method needs more care. It currently tests `TypeDocument.DemandeAchatInverse`. The enum now exposes `DemandeAchat`, and the 8.01 helper already treats it as a purchase type. The exception text already says "Le type de document 'Demande d'achat' n'existe pas dans la version …". Comparing against `DemandeAchat` therefore gives the behaviour the message describes: the purchase request is refused for 7.70 before any other check. The comment above the guard still speaks of an "inverse" purchase request, so it probably needs a look, but the condition itself is what matters.

I could add aliases or an adapter layer to avoid touching every call site. I would rather not. The other version helpers are being renamed directly, and keeping old names alive in one place would make the layers diverge. Renaming in place keeps this file readable side by side with the others.

Some things still need a look. The `indice` switch continues past 6: case 7 still uses `TypeDocument._DocInterne_7`, and that name needs checking against the current enum, along with any later cases. The `Vente`, `Achat` and `Stock` branches in this file already use the new casing, so only the internal branch changes there. Other references in this file to old spellings, outside these hunks, have to be found by building.

For tests, I want to confirm four things. A 7.70 document with type `DemandeAchat` throws the "n'existe pas dans la version" exception. A document in the `DocumentInterne` domain reaches `Get_F_DOCENTETE_Interne` and `CheckInfoDocumentInterne`. Each `indice` from 1 to 6 maps to the matching `DocumentInterneN`. Reading a header by type and piece number still returns the expected row, which shows the `Equals` operator builds the same filter. A tier with several terms should come back sorted by `NbJour` in ascending order when `IdModeleReglement` is 0.